When a GameState is built with two managers that share a name, the constructor throws, but the half-built state stays registered in the global GameStates registry under its name. A retry with the same name then fails as a duplicate. A failed construction should leave the registry untouched.

The constructor first checks that GameStates does not already contain the name. It then adds itself to the registry right away, before it fills QuickDrawManagers and QuickUpdateManagers. Those loops call Dictionary.Add with each manager's Name, so a duplicate manager name throws midway through. By that point the registry already holds an entry pointing at a partly initialised object, and that entry never goes away. The fix I want is to register last. I'll move GameStates.Add so it runs after both lookup tables are filled. Then any exception thrown earlier leaves the registry exactly as it was. I'll also update the comment that says the state is "already registered".

Wrapping the loops in try/catch and removing the entry on failure would also work, but that is more code than simply reordering. The duplicate-name check at the top stays where it is. Whether the later sorting step can throw still needs a look. If it can, registration probably belongs after it too.

A test should construct a state with duplicate manager names, expect the exception, and then assert that GameStates does not contain the name. A second construction under that name with valid managers should then succeed.